A level button on the level-select screen does not show its stars, lock state or name when it is activated. The test has to call SetLevelData by hand for the display to update. Enabling a Level should refresh its display from the saved player data on its own, so the screen is always current when it appears.

Right now Level.OnEnable is an empty method, so activating a level object does nothing on its own. Its stars, lock and text are only filled in when something explicitly calls SetLevelData. The screens test works around this by building the Level and then calling level.SetLevelData() directly. That hides the fact that a real screen, turned on after progress changes, would probably show stale data. The natural place to refresh is OnEnable, which runs every time the object becomes active. Start runs only once, so it would miss screens being reshown after a level is completed.

OnEnable fires as soon as AddComponent runs on an active GameObject, before the test has wired up Lock, text, button and Stars. That would likely break SetLevelData. So the test deactivates the GameObject before adding components, assigns the fields, then calls SetActive(true) in place of the manual call. The test should still check that Level_2 with 2 stars shows the first two stars active and the third inactive, that Lock is active, and that the text is not the placeholder "<Level_2>". Other places that call SetLevelData explicitly still need a look, because they may now do the work twice.